The private enum nested in DocumentValidator2 that stores which CFDI schema a document uses is named ValidationKind, with members Disabled and Enabled. Code that picks between the 3.2 and 3.3 rule sets therefore reads as if validation were being turned on or off, which misleads anyone reading or extending the checks. Rename the type so its name says it holds the CFDI version. Behaviour and numeric values must not change.

The constructor sets the cfdiVersion field from the incoming version string. One match yields Disabled and reads the date from one attribute. Another match yields Enabled and reads a different one. Anything else throws. Validate then switches on the field to run ValidateCfdi32 for Disabled and ValidateCfdi33 for Enabled. The comercio exterior checks branch the same way to choose attribute names and rules, in the receptor, mercancías and motivo de traslado logic and in ValidateVersion. So the enum really encodes the schema version, and ValidationKind is simply the wrong name. I rename the type to CfdiVersion and leave the members Disabled and Enabled alone. Renaming them to something like V32 and V33 would be clearer still, and it touches hardly any more lines, but I hold it back.

The enum is private to DocumentValidator2, so every use sits inside that class and its partial files. I update the field declaration, the constructor assignments, the switch in Validate, ValidateVersion, and each comparison in the comercio exterior parts. The underlying values 0 and 1 stay the same, so no stored or casted value shifts. Nothing outside the class should reference the nested type, but I search the project to confirm no reflection or string lookup uses the old name. The compiler flags any missed site. A test should pin that a 3.2 document still runs the 3.2 rules and a 3.3 document the 3.3 rules, and that an unknown version still throws.